The click handler class in this script is hard to read. Its constructor and several methods end in redundant bare `return;` statements, and the parent check in `OnMouseDown` uses a double negation. The code should be tidied so it reads naturally, with click behaviour left exactly as it is.

Right now the constructor, `Start`, `Update`, `Main` and the end of `OnMouseDown` all finish with a `return;` that does nothing. The guard at the top of `OnMouseDown` is written as `!(transform.parent != null)`. That is logically the same as `transform.parent == null`, but it takes a second to parse. I'll drop the trailing returns and rewrite the guard as the direct null comparison. The early return inside the guard stays, because that one actually matters. Unity's overloaded equality on `Transform` applies the same way to both forms, so behaviour doesn't shift. The constructor and the empty `Update` and `Main` remain as empty bodies. I'm not removing them, since other code or the serializer may rely on them.

There's an existing comment noting that the guard only checks the parent while the name is read from the grandparent. That is a separate concern, and I'm keeping this change purely cosmetic. A quick check is enough: clicking a child object should still recolour the `SubCube` children as before, and a parentless object should still be ignored.